Three small defects need fixing. The first word of a string that has just been Pascal-cased can be reprocessed by the loop that follows. The navigation-stack search for an earlier stock detail page scans from the oldest page, not the most recent. The exchange-list task locks on the shared list it hands out. Each causes wrong output or fragile synchronisation.

In the casing helper, strArr[0] is handled first with ToPascalCase, but the following loop starts at index 0, so it probably runs its strLower.Contains check and whatever transform follows on that first word again, which can undo the special casing. Starting the loop at 1 keeps index 0 to its own rule. In the navigation helper, the loop walks NavigationStack from index 0 up to lastPageIndex - 2, matching against "ProTrade.StockDetailLazyLoadPage". When several such pages are stacked, it finds the oldest one first. I want the one closest to the top, so I walk down from lastPageIndex - 2 to 0. The bounds stay the same, and the current top page is still excluded. I should check that the loop body stops at the first match, because the new order only matters if it does.

The exchange routine runs in Task.Run and locks on exchangeList itself. That list is static, and per the doc comment it is probably handed to callers and reused by later calls. Any other code holding it could then take the same monitor, and if the field is ever reassigned the lock guards nothing. A private static readonly lock object is the usual cure. I still need to look for any other place that locks on exchangeList so that all of them use the same lock. Tests should pin down that the first word keeps its Pascal case, that the most recent stock detail page is the one chosen, and that concurrent calls still produce a single, correctly ordered list.